The shop tests all sit in one test class, so they run one after another. Some of them are slow: the scratch card only turns up after a minute in town, and the reward tests each start their own game run. I want the rewards tests (daily login, limited reward) and the scratch card test in classes of their own, so they are no longer queued behind the rest of the shop tests. They should keep using the same reply files and town entry as the shop tests. The daily login test should also stop asking for a paying role.

Today ShopsTests holds everything: the Goods path, the Menu helper, the nested Replies class and InTown, followed by the shop, reward and scratch tests. Menu reads FunctionUIData_C.txt under GameRun.Root and takes the group 1 rows to find a function's menu item. Replies writes a copy of the reply files into a fresh temp folder named with a Guid. It can make a paying role (open beta on, VIP 2, 10000 money) or a role past the tutorial (common flag 28, which the scratch card needs). InTown starts a GameRun on that folder and waits for "[UIContract]". All three helpers are private to the class.

The cost comes from how the runner groups tests. xUnit treats each test class as its own collection by default. Collections can run in parallel, while tests inside one class run in sequence. So the scratch card test, which waits up to 2400 for "[UIScratch]", holds up every other shop test. I can get the overlap by splitting the file at the existing test boundaries. The shop tests stay in ShopsTests. TheDailyLoginRewardIsClaimedOnce and ALimitedRewardIsClaimedOnceReached move to ShopsRewardsTests, and TheScratchCardComesAfterAMinuteInTown moves to ShopsScratchTests. Parallel runs should hold up because each Replies gets its own Guid folder and each test owns its GameRun. Menu only reads a table file.

I won't copy the helpers into each class. I'll make Menu, Replies and InTown internal and call them as ShopsTests.Menu, ShopsTests.Replies and ShopsTests.InTown. That keeps one description of the replies, so the classes cannot drift apart. In ShopsRewardsTests I'll add a one-line Menu that forwards to ShopsTests.Menu, so the existing calls like Menu(EUIFunction.LoginAward) read the same. ShopsScratchTests needs no Menu. It only constructs Replies with pastTutorial: true.

The daily login test currently builds Replies(paying: true). Per the Replies comment, paying only turns on the payment pages and sets the VIP and money a trader needs. As far as I can tell, claiming the login award needs none of that. I'm switching it to the plain Replies(), like the limited reward test, so it depends on less. If the login award screen turns out to need open beta, the test will fail in an obvious way.

There is no new behaviour to test. The checks themselves stay the same, such as "5902" on 17 1 for the limited reward and the scratch card's 22 7 and 22 8 exchange. Every test should still pass in its new class. The runner should list the three classes separately, and a whole run should no longer wait on the scratch card's minute before the shop tests start.